The explorer popup's layout is tangled up with the main window's sizing constants. Its atlas arrows, Δv map header, chips, labels and scroll margin borrow names like SelectedBodyNavigationHeight, NormalWindowHeight, NormalBodyListHeight, TitleTop, TitleBarHeight and SearchIconSize only because their numbers happen to match. If someone tunes the main window, the explorer shifts or breaks for no clear reason. The explorer should keep exactly the layout it has today, but stop depending on those unrelated values. Its close button should share the main window's close-button size, so both windows stay consistent.

Right now the explorer drawing code places many elements through constants that belong to other parts of the UI. The atlas prev/next buttons and the Δv map body navigation buttons take their width from SelectedBodyNavigationHeight. The Δv body navigation is offset from the header's right edge by NormalBodyListHeight. The scroll content's minimum width is NormalWindowHeight, and a comment repeats that name. One x offset and one auto-scroll y offset use TitleTop. The map rect's top is TitleBarHeight. The breadcrumb label and the "PACK DENSE" chip take their heights from SearchIconSize. The close button in the explorer title bar is the odd one out: it is written with bare 24 and 4 and 22 literals.

None of these pairings mean anything. A button width is not a navigation-row height, and a minimum scroll width is not a window height. The coupling works only because the values coincide. The sizing code elsewhere is moving toward named constants, with SelectedBodyNavigationHeight, NormalBodyListHeight and the settings window dimensions now used for what their names describe. That makes it more likely someone will adjust one of them and unknowingly move the explorer's arrows or squeeze its columns.

My fix is to give each explorer position its own literal: 30 for the nav button widths, 226 for the body-nav offset, 410 for the minimum scroll width, 10 for the left inset and the auto-scroll offset, 52 for the map top, and 17 for the label and chip heights. These are the values the borrowed constants presumably hold today, judging by the literals they replace in the sizing code. So the rendered layout should not move. I considered adding a parallel set of explorer-specific constants, but most of these numbers are used once. The neighbouring code already uses literals like 108, 42, 24, 35 and 204 directly, so literals fit the local style and avoid inventing more names that could be misread later.

The close button goes the other way. There the value really is shared: the explorer's close button should look like the main window's. So I switch it to CloseButtonWidth, CloseButtonRight and CloseButtonHeight, the same names the main window's DrawCloseButton now uses. Its vertical position stays titleBar.y + 5f rather than CloseButtonTop. The explorer title bar has its own offset, so tying it to the main window's top inset would probably shift it.

The edge cases are mainly about exact value equality. If TitleTop is not actually 10, or SearchIconSize not 17, the explorer shifts slightly, so I need to confirm the current definitions before writing the literals. I should also keep the comment about the scroll content's minimum width in step with the new literal, so it stops naming a window height. Then I should search the other explorer and footer files for further borrowed uses of TitleTop and similar names. The footer code has the same TitleTop-as-inset pattern and wants the same treatment. Once every borrowed use is gone, I need to check that the constants are still referenced and defined where their real owners expect them.

A test or manual check should pin down that explorer rects are unchanged for a fixed popup size. That covers the atlas prev/count/next positions, the Δv body navigation, the map rect top, the breadcrumb and dense chip heights, and the scroll width clamp at 410 for a narrow viewport. It should also confirm that changing SelectedBodyNavigationHeight or NormalWindowHeight no longer affects any explorer element. Finally, the explorer close button's size should match the main window's.